A supplier credit note can be saved today with its supplier, document type, amount and description, but the PDF the supplier sends with the note cannot be kept alongside it. Staff have to store that file somewhere else, and it easily gets separated from the note it belongs to. When capturing a credit note, the user should be able to pick the supplier's PDF from disk. Saving the note should then store both the file's name and its contents with the note record, and the existing end-to-end test should prove this works.

The end-to-end test for supplier credit notes opens the list, types a supplier key and presses Enter to resolve the name. It then opens frmNotaDeCreditoP, sets the document type to "R" and the amount to 150.50, and presses Aceptar. That first press is expected to fail with "Debe especificar una descripcion". The test then fills tbDescripcionNDC, presses Aceptar again, reads the note number from the last message, and checks the AVI032NDP row and the grid. Nothing in this flow touches a PDF, so there is no coverage for attaching the supplier's document.

The feature needs the form to offer a way to pick a file, which the test calls btnPDFDeArchivo. It also needs AVI032NDP to hold the file name and the file bytes, which the query calls NombrePDF and ArchivoPDF. The save routine has to write both. Those parts live elsewhere and still need a look. In this test I want to drive the real button, because the point is to prove the UI path a user takes. I could set the chosen path on the form through reflection, but that would skip the dialog wiring entirely, and a broken handler would go unnoticed.

The difficulty is that pressing the button opens a modal file dialog, and PerformClick will not return until it closes. I start a WinForms Timer before the click. Its Tick runs on the UI thread while the modal loop pumps messages. On each tick it looks in Application.OpenForms for a visible form whose type name is "DialogForm", which is how Mono's file dialog appears. Once it finds one, it stops the timer and walks the control tree with a stack to collect every child. It writes the temp PDF's path into the plain editable ComboBox that serves as the file-name box, matched by exact type and DropDown style, and clicks the button labelled Open or Abrir, ignoring the ampersand, so either UI language works. A Finally closes the dialog if it is still visible. That way a missed lookup fails the test instead of hanging it.

The PDF itself is a temp file with a tick-based name, so repeated runs do not collide. Its content is short known text starting with "%PDF-1.4". The button is pressed before the first Aceptar, which deliberately fails validation. That covers an important edge case: the selected file must survive the rejected save and still be written on the second, successful one.

For the assertion, I query NombrePDF and the first 13 bytes of ArchivoPDF cast to CHAR. "%PDF-1.4 NOTA" is exactly 13 characters, so the cast compares the whole content without depending on how the driver returns a blob. The stored name should be only IO.Path.GetFileName of the temp path, not the full local path, since a directory from one machine means nothing to other users. The first element is wrapped in CObj so the expected array is an object array that compares against the row values.

The rest of the test stays as it is: the existing check of supplier, description, type, currency, amount, balance and user on the same row, and the grid check. That way the new columns are verified alongside the old ones without weakening anything already pinned down.